After saving a contact detail through the simple-save stored procedure, the object's ContactDetailId does not pick up the id the database produces; it reads back the value that was sent in. New contact details should carry their database-assigned id after save, so later operations target the right row.

In the save path, after cm.ExecuteNonQuery() the code reads two values back from the command parameters. Timestamp comes from the NewTimestamp parameter, which looks like the output slot. ContactDetailId, though, comes from the ContactDetailId parameter, which is probably the input we populate in AddUpdateParameters. For an insert, that input holds the placeholder id, so the object keeps a stale id after saving. The parameter set also appears to have a NewContactDetailId member, which by the same naming as NewTimestamp is probably the output the procedure fills.

The fix is to read ContactDetailId from the NewContactDetailId parameter instead, mirroring how the timestamp is read back. I still need to confirm that AddUpdateParameters adds NewContactDetailId as an output parameter of a type that casts to long. If it is missing or its Value is DBNull, the cast fails at runtime. I also need to check that the procedure sets it on updates as well as inserts. A test should save a new contact detail and assert that ContactDetailId equals the database-assigned id, and should check that an update keeps the same id.